The checked-nodes collector in our tree list operation misbehaves. It only walks visible nodes, it scans forward from each node it is handed instead of looking at that node, and it stops descending once it has found something. The result is that checked nodes that are collapsed or nested get missed. We want every checked node in the tree collected exactly once, in visiting order.

Today each Execute call runs a loop over NextVisibleNode, starting from the node after the one passed in, and adds every checked node it meets. That scan repeats on every Execute call the iterator makes. It also ignores the node it was given, and it skips any node whose parent is collapsed. On top of that, NeedsVisitChildren returns true only while Node is null, so the first hit stops the iterator from going deeper. The operation already runs under a tree iterator, so the forward scan fights the traversal instead of using it.

I'm going to make Execute look only at the node it receives. If that node is non-null and checked, it goes into the collection and Node is set to it, so Node still ends up as the last checked node found. NeedsVisitChildren will always return true so every node gets reached, including hidden ones. A test should build a tree with checked nodes under a collapsed parent and some siblings after the first hit. It should then check that each checked node appears exactly once, in visiting order, and that Node holds the last one.